In the task scanner's module loading, the local variable that holds the path to a module's assembly file is named `aqtn`. The name reads like "assembly-qualified type name", but the variable holds a relative file path. Rename it so the name matches what it holds, without changing how modules are found or loaded.

The code builds a relative path in a variable called `aqtn`. It starts with "Modules" plus the directory separator. It appends the module's Project folder when that is not empty, then a folder named after the assembly file without its last four characters (probably to drop ".dll"), then the AssemblyFile itself. It checks `System.IO.File.Exists` on that path and passes `Path.GetFullPath` of it to `Assembly.LoadFile`. The name `aqtn` suggests an assembly-qualified type name, which would be a very different kind of string. A reader could easily take it for the string later used to resolve the requested type. I'm renaming it to `assemblyPath`.

This is a pure rename. The concatenation order, the Project check, the four-character substring, the existence check and the load call all stay exactly as they are. I'm not reworking the path building with `Path.Combine`, because that could subtly change separators or rooted-path behaviour and doesn't belong in a rename. The variable is local, so only its uses in this method change. A test should confirm that a module in a project subfolder and one without a project still load from the same resolved paths as before.